When the zoom window runs under Mono on Linux, clicking the window manager's close box is meant to hide it for later reuse. Instead the window ends up closed and disposed, so it cannot be shown again. Also, clicking the zoomed picture does not move keyboard and mouse-wheel focus to the window, so keys and wheel input keep going to the previous window. Both should work as they do on Windows.

Right now WndProc in frmWindowZoom catches WM_SYSCOMMAND, and for SC_CLOSE it calls Hide() and swallows the message, so the form survives on Windows. Under Mono the window manager's close (WM_DELETE_WINDOW) turns into SC_CLOSE followed by WM_CLOSE. That second message reaches MyBase.WndProc, which closes and disposes the window that was only just hidden. I don't want to drop every WM_CLOSE, because a Close() from code still has to work. So I'll keep a flag, _closeBox, and set it right after the SC_CLOSE hide, but only when Type.GetType("Mono.Runtime") is not Nothing. A new WM_CLOSE case passes the message on only if the flag is clear, and it clears the flag every time. That way exactly one following WM_CLOSE gets dropped, and on Windows the flag is never set.

The focus problem is separate. Under Mono picClient never takes focus, so I'll call Focus() on the form in picClient's MouseDown handler. The test should send WM_DELETE_WINDOW through X11 the way a window manager does, using XSendEvent with a ClientMessage. It should then check that the form is hidden and not disposed. Because the window magnifier draws from the last capture, that test has to capture the desktop first.